When hero equipment text fading is stopped, the icon keeps whatever transparency the fade left it with. The text and background get restored, but the icon does not. Stopping should restore the icon too, to half opacity, and clear any leftover fade state so that a later fade starts clean.

StopFading currently disables the component and loops over guiTexts to reset each text's color. It then sets the bg texture's alpha to 0.3922 and reactivates the gameObject. The icon is never touched. If a fade is interrupted partway, the icon keeps its partially faded alpha while the text and background snap back, which leaves the display inconsistent. The ssh field is also left holding whatever the fade used. Its exact role is unclear, but a stale value probably carries into the next fade.

I'll follow the same pattern the method already uses for bg: copy the icon's color, set its alpha to 0.5, and assign it back. I'll also null out ssh next to disabling the component. I should check how ssh gets reassigned when fading restarts, to confirm that nulling it doesn't break a fresh fade. A test should stop a half-finished fade and then assert the icon alpha is 0.5, the bg alpha is 0.3922, and ssh is null.